When text containing an apostrophe is entered in the editor, the apostrophe appears doubled in the preview and in whatever is later built from the document lines. Lines should keep the text exactly as typed, so apostrophes show once.

Right now the editor splits EditorPole.Text on "\n", trims '\n' and '\r' from each piece so CRLF input works, and then replaces every single quote with two before adding the line to newDocument. The comment says this doubling is meant for later use inside SQL literals. But newDocument is also what the preview reads, and the blank-line check runs on newDocument[row] too, so the user sees doubled apostrophes. Escaping belongs where the SQL is actually built, not in the document model.

I'll stop doubling quotes here and keep only the trim, then fix the comment to match. The CRLF handling and the rule that rows 0–2 may be blank stay as they are. Other code that builds SQL from newDocument probably relied on this escaping, so it still needs a look: those places should escape or, better, use parameters. A test should check that a line like "it's" ends up in newDocument unchanged, and that CRLF input still loses its '\r'.